Several test classes each carry a private copy of the same "boot the game to the main menu with the tutorial done" routine. The copies have already drifted: some also wait for the player, some take server settings. One shared way to reach the main menu is wanted.

In EventTests, the private AtMainMenu builds a GameRun with logging off and calls DropDestroyedHandlers. It then marks the tutorial as done through OfflineDataController, starts the run, and asserts within 30 that the active scene is "MainMenu" and the connection config is loaded. MailTests, TaskTests, DeckEditorTests, ShopTests, CampaignTests and PlatformTests repeat these steps almost word for word. MailTests, TaskTests and ShopTests also wait for playerController.player. ShopTests lets the caller tweak the server, and CampaignTests sets FirstMoveDelay and BotDelay. A fix to the boot sequence would have to be made in every copy, so I am moving it onto GameRun as a static AtMainMenu. It takes an optional server setup action and keeps logging off.

The shared version should probably also wait for the player. Tests that never read the player lose nothing, and tests that do won't race it. CampaignTests keeps a thin wrapper that passes its bot delays. ShopTests passes FastKeySeconds inline. In EventTests, both tests that used the local helper switch over, and the local helper goes. No behaviour changes, so the existing tests should still pass unchanged and act as the check.